The RTA page's graph draws only the active group's current trace, in one fixed green. The five trace-group show switches change nothing on screen. When the RTA is off, picking another slot or flipping a switch does not redraw the graph. Starting the RTA with no matching sound card fails silently. After a stop, the input level meter can light up again because late readings still arrive. The page should overlay every shown group's current trace in that group's own colour, with the active group on top. It should redraw at once on each change, tell the user when the sound card is missing, and keep the level meter off once stopped.

Right now TracePanel_Paint looks only at engine.groups[engine.activeGroup]. It takes that group's current trace and, if the trace is valid, draws it with Pens.LightGreen. The show switch handler sets engine.groups[index].isShow, but the paint code never reads that flag, so the switch does nothing visible. SelectTrace and the switch handler also never invalidate tracePanel. While the engine runs, TraceUpdated probably keeps the panel refreshed. Once it is stopped, the only repaint comes from an unrelated invalidation.

I'll turn the paint method into a loop over all groups, filtered by isShow and trace.isValid. The group loop is ordered so the active group comes last and sits on top. OrderBy on the boolean i == activeGroup does that and keeps the others in A–E order, since OrderBy is stable. The per-point mapping moves into a DrawTrace helper that takes a Pen, so it stays as it is. Each group gets a colour from a static array indexed A to E. The first entry keeps LightGreen so group A looks the same as before, and the comment notes that the group switches use the same colours. I create each Pen in a using block because these are not stock pens. Group A starts with isShow set to true, so a fresh page still draws what it drew before, instead of going blank now that isShow matters. Both SelectTrace and the show handler call tracePanel.Invalidate().

For the sound card, I considered leaving the device check inside Run and watching running afterwards. But the check happens on the background thread, so the page can't learn about it in time to tell the user. Moving the check into Start, which now returns a bool and starts nothing when the device names don't match AudioLoopback.DeviceName, gives SwitchRTA a plain answer. On false it shows gtMessageBox with localization["rta.noSoundCard"], filled in with the input and output device descriptions. That key has to exist in the localization resources, which I still need to check. I also need to look at what SwitchRTA does with rtaSwitch state after a false return. The intent is that the switch stays off, and any other callers of Start should be checked for the new return value.

The level meter fault is a race. LevelChanged posts through syncContext, so a reading taken just before Stop can land on the UI thread after the stop path has cleared inputLevel. Guarding the posted callback with engine.running drops those stale readings. A reading that arrives while the engine is running still shows. Unposting queued callbacks is not possible, so a check at delivery time is the simplest fix. It relies on running being false by the time the UI thread handles the post, which holds once Stop has returned on that thread.

Edge cases: a shown group whose current slot is empty is skipped, not drawn as a flat line. With nothing shown the panel stays blank. The active group is drawn only if it is shown, so hiding it hides it.

A test should build the page in a real form. It captures a trace into group A's slot and group B's slot, starting and stopping the RTA each time, and checks that the level meter is cleared after each stop. With B switched on, the bitmap should hold both LightGreen and Gold pixels. Switching B off must fire Invalidated right away while stopped, and Gold must disappear while green stays. The test should also cover the missing-card path: Start returns false, and the RTA stays off.